When a new Lua desktop is created with a header, the header appears in the breadcrumb of the control that made it, not in the new page's own breadcrumb. The header should label the new desktop's breadcrumb, so the new page shows its intended title and the parent's breadcrumb is left alone.

CreateLuaDesktop makes a new desktop and copies this control's LuaFactory onto it. When a header is passed, it calls BreadCrumb.SetHeader(header), and that resolves to this control's BreadCrumb. So the caller's own breadcrumb gets relabelled, and the new desktop keeps whatever header it started with. The doc comment describes this as if it were intended, but callers pass a header to name the page they are creating, so the behaviour and the comment are both wrong. The fix is to call SetHeader on desktop.BreadCrumb and rewrite the comment to say the header goes to the new page.

There is an edge case. If a freshly created desktop's BreadCrumb is not ready until later, this call could fail, so I should check when it gets initialised. Existing callers may depend on the old side effect of relabelling the parent and should probably be reviewed. A test should create a desktop with a header and assert that the new desktop's breadcrumb shows it while the parent's breadcrumb stays unchanged. A second case should check that passing null changes neither breadcrumb.